The hook classes for the GetItemDrop args types (Sinks, Chests_Int32_Boolean, FakeChests) each mix two jobs in one declaration: the public ctor, Invoke, BeginInvoke and EndInvoke events, and the hidden hook_ and orig_ delegate types those events use. Sibling hook classes for WorldGen args types are being split the same way. The event declarations should hold only events, and the delegate signatures should be declared separately. Subscribers must see no difference: the same events, and the same delegate names at the same nesting, still hidden from code completion.

Right now each of these classes is a plain static class. Inside each nested OriginalMethodDelegate class, the events build their targets by reflection. They look up the (object, nint) constructor and the Invoke, BeginInvoke and EndInvoke methods on the Target type, and pass them to HookEndpointManager.Add or Remove. Below the events sit eight delegate declarations marked EditorBrowsable(Never): hook_ and orig_ versions of BeginInvoke, EndInvoke, Invoke and ctor. Below the nested class, the outer args class declares its own hook_ctor and orig_ctor, which take only the args instance. GetItemDrop_TablesEventArgs already follows the split layout, since it is already partial, and these three do not.

Mixing the two is what makes these classes hard to maintain. The delegate signatures are the part that must track the target types exactly. For Sinks, Invoke takes an int. For Chests_Int32_Boolean and FakeChests it takes an int and a bool, and EndInvoke returns int. Those signatures sit inside the same block as the reflection lookups, so every review has to wade through both.

The way to split them without changing any public name is to make each class, nested or outer, a static partial class. The delegate declarations then move into a separate part of the same class. I considered hoisting the delegates to one shared level, but that breaks things. The outer hook_ctor and the nested OriginalMethodDelegate.hook_ctor share a name and have different signatures: one is (orig, self) and the other is (orig, self, object, nint). They only work because each is nested in its own class. User code also refers to them by their nested path, for example WorldGen.CavererEventArgs.OriginalMethodDelegate.hook_ctor in a sibling. So each delegate has to stay in exactly the class it is in now, and partial is the only way to do that from a second declaration. A generic delegate shared across the types would also change what subscribers write, which I want to avoid.

Every part of a class, and every part of each enclosing class, has to be declared partial, or the compiler rejects the duplicate. That covers the outer GetItemDrop_Chests_Int32_BooleanEventArgs and GetItemDrop_FakeChestsEventArgs, and all three nested OriginalMethodDelegate classes. The outer declaration of GetItemDrop_SinksEventArgs falls outside the part I am editing here, so I still need to check that it is also partial. WorldGen itself is already partial. When the delegates move, they have to keep the EditorBrowsable(Never) attribute and match their current signatures exactly. That includes the order orig, self, arguments, and the nint method parameter on the ctor hooks. The useful doc comments should go with them, such as the one warning that skipping orig in hook_ctor leaves the delegate without its target. The same conversion is happening in the ValidateTileSquareIsActiveAndOfType, Caverer and FillWallHolesInSpot hook files. Those need the same care, and any other files holding parts of these classes need checking.

One risk is a delegate getting declared twice. That shows up as a compile error. The worse risk is a delegate going missing. Because the events name hook_ctor, hook_Invoke and the others unqualified, if a delegate is lost the name could resolve to the outer class's delegate instead. In the nested classes the ctor hook would then bind to the wrong signature and fail only when someone subscribes.

To test this, first the project must compile. Then, for each of the three types, subscribe to ctor on the outer class and to ctor, Invoke, BeginInvoke and EndInvoke on the nested class. Each hook should fire with the expected arguments: the int for Sinks, the int and bool for the other two, and the object and nint on delegate construction. Unsubscribing should detach each hook. A reflection check can also confirm that every hook_ and orig_ delegate still exists under its nested name and still carries EditorBrowsable(Never).